On the movie details screen, trailers and bonus videos open their players through separate navigation routes, each with its own hand-built argument bundle. Whatever the player reports back is tied to callbacks rather than to a record of which video was actually playing, so the screen cannot reliably resume or restart the right item when the player returns. Trailers and bonus videos should open through the app's common playback path, the same way other videos do. The screen should know which of movie, trailer or bonus video is active, so returning from the player picks up the correct one.

Right now StartMovieTrailerStreamAsync and StartBonusVideoStreamAsync each fetch a stream link. On success they post to the view and, if the fragment is still resumed, add PlaybackPositionHandler to the view model's PlayableItemPlaybackPositionHandlers. They then build a Bundle by hand (VideoId, VideoTitle, Url, HighlightColor, StillUrl, IsLive, InitialPlaybackPosition, ListenerInstanceId) and navigate to action_movie_to_trailer_player or action_movie_to_bonus_video_player. StartMovieStreamAsync does the same for the movie and also registers the two finish handlers. Every successful start adds the handlers again. Nothing records which of the three kinds of playback is in flight, so when a result comes back the screen has only those callbacks to decide what to restart.

I want trailers and bonus videos to go through the shared playback service, launched with the fragment's activity result launcher, and I want the view model to hold the active playback directly. Before the trailer launches I set HasStartedMoviePlayback false, HasStartedTrailerPlayback true and StartedBonusVideoPlaybackId null. For a bonus video I clear both booleans and store bonusVideo.Id. The result handler can then restart exactly what was playing, and the handler lists are no longer needed on these paths. I drop the bundle building here because the service already knows how to open the player from the movie and the SucceededVideoUriResult. Keeping two hand-written bundles in step with the movie path is the duplication that lets these routes drift apart.

The methods become StartTrailerAsync and StartBonusVideoAsync, since they no longer talk about streams as such. StartMovieStreamAsync leaves this file, so the movie start has to live wherever the other partial parts of MovieFragment handle it. I need to check that every caller of the old names is updated and that the movie path sets the same three playback fields with the movie marked as active. Otherwise a movie started after a trailer would be mistaken for the trailer on return.

The catch filters and enum cases follow the service's current names. The special-cased exception kind is now UnknownError instead of UnexpectedStatusCode, and the download path matches ReauthenticationNeeded instead of ReauthenticationRequired. Both catch arms do the same reset-and-alert, so only the name changes in behaviour terms. The reauthentication comment now refers to IsReauthenticatingForPlayback. For navigation I call Navigation.FindNavController with the activity, and I add a using alias so that Navigation does not clash with the Services.Navigation namespace. The imports are adjusted to match: the content and OS namespaces come in, and the adapters, Core.Text, Core.View and comments imports go.

On edge cases, initialPlaybackPosition is nullable. When it has a value I pass it to the positional overload; otherwise I call the plain overload so the player chooses its own start. The playback fields are set inside the posted callback after the IsResumed check. A start that is dropped because the user left the screen therefore leaves the previous record untouched, and the isStartingTrailer flag and startingBonusVideoId are still reset on the calling thread as before. The trailer is still not given a from-last-position choice.

Tests should pin down a few things. After a trailer starts, the view model should report trailer playback and no bonus id. After a bonus video starts, it should hold that video's id with both booleans false. The overload with a position should be used only when a position was supplied. A PIN failure should still show its dialog and re-enable the action. An UnknownError should reset the in-progress state and show the alert.